The timing code in SocketManager's InitConfig uses meaningless local names such as ts1, ts2 and ts3. These make the start/end/elapsed logic hard to read. Similar numbered or vague locals appear in other classes. Rename them so the code says what each value is, without changing behaviour.

InitConfig takes a TimeSpan from DateTime.Now.Ticks, calls Init, takes another, subtracts to get an absolute duration, and logs TotalSeconds with the class name through BJDebug.Log. The logic is fine. The problem is the names ts1, ts2 and ts3, which force the reader to work out which is the start, the end and the difference. I'm renaming them to startTime, endTime and duration. That keeps the computation identical: the same Subtract, the same Duration() and the same log string. I could switch to a Stopwatch, but that would change how time is measured, and this is meant as a pure rename.

The same cleanup applies elsewhere with the same kind of naming. In TBLogicAgent the two skillEvent2 locals become deadSkillEvent and killEvent. I'll also rename js2, ids2, data1 and account1 to descriptive names. Each rename stays inside its own local scope, so no callers are affected. A build, plus checking that the log output is unchanged, is enough to verify it.